Several classes carry redundant casts and throwaway local variables, such as the food-material config lookup, the bubble image-name getters, the FSM state lookup and the player manager's other-player search. They add noise and compiler or IDE hints. Tidy them up without changing behaviour.

In `BaseFoodMaterial`, the config lookup casts `_FoodMaterialType` to `FoodMaterialType` before passing it to `FoodMaterialManager.Instance.GetConfig`. That cast is probably a no-op, because the field already has that type. I still need to check its declaration, since if it were an int, dropping the cast could pick a different overload. The comment about config ids matching enum values still holds, so it stays. Both `GetImgNameNormal` overloads store `imgBubbleNormal` in a local only to return it, so I return the expression directly. The static overload keeps `(int)type`, because it indexes the collection returned by `GetJson<FoodMaterialConfig>()` with an int, so that cast does real work.

The same sweep covers two other spots. In the FSM, `state` is already `FSMBaseState<T>`, so its cast goes. In `playerMgr.getOhtherPlayer`, `data1` is still null whenever the loop finishes without returning, so the method can simply return null. Tests should pin that behaviour stays the same: config fields and image names resolve as before, and `getOhtherPlayer` returns null when no other player exists.